The test harness's Game class can run the game and read the server's record, but a test cannot set up a specific save state before playing. Cases need to start from a chosen save, either a fresh one or one left by an earlier Play, with particular keys set.

Game already knows its Save directory and Data directory, and Record reads record.log from Data, but nothing lets a case write into the save before launching. The game keeps its save in SaveFile.es3 under Save. The content is probably JSON, so I can edit it through Newtonsoft's JObject rather than writing raw text. I want a helper that takes key/value pairs. If the file exists, because an earlier Play created it, I merge the keys into it. If it doesn't exist, I start from an empty object. Each value goes through JToken.FromObject, so numbers, strings and small objects all work.

The harder question is whether ES3's format is plain JSON the game accepts unchanged. If the game expects type wrappers around values, a bare value may not load, and that still needs checking. A test should set a key, run Play, and check that the game's behaviour in Record reflects that value. A second test should set keys twice and check that the earlier keys survive.